The payments grid in the cash register (Caja) form looks different from the grids in other forms. With the Default Guna preset theme and nothing else set, its columns don't stretch to the grid's width, which leaves empty space on the right. Its header and row styling also come only from the preset defaults. I want dgvPagos to match the sales and invoicing grids: columns that fill the available width, a light blue bold header, the same row font and colours, and a subtle selection colour. Then the payment list reads cleanly and the app feels consistent.

Right now dgvPagos is a Guna2DataGridView. It disallows adding, deleting and resizing rows, has a white background, no border, RaisedHorizontal cell borders, full-row selection and a 36-pixel row template height. Its Theme is DataGridViewPresetThemes.Default, and no ThemeStyle values are set explicitly, so header and row appearance come entirely from the preset. Column width also falls back to the grid's default auto-size mode, which doesn't stretch the columns. On an 876-wide grid that probably leaves a blank strip after the last column.

I want the grid to look like dgvVentas in the point-of-sale form and dgvFactura in invoicing, which get the same treatment. The simplest consistent fix is to set AutoSizeColumnsMode to Fill and set the ThemeStyle values explicitly in the designer code, using the same values in all three grids:
- white back colour, with the grid colour set to SystemColors.Window so the grid lines blend in;
- header: background (232, 244, 252), no header border, bold Segoe UI 11.25, black text, height 40;
- rows: white background, regular Segoe UI 11.25, (64, 64, 64) text, height 36;
- selection: MenuBar background with the same dark grey text, so a selected row doesn't jump to a saturated colour.

I could instead pick a different Guna preset or apply styling at runtime in a shared helper. But the other grids are styled in their designer files, and keeping it there means the designer preview shows the real look. A shared helper would be a bigger refactor than this needs.

Some edge cases need care. With Fill mode, any column that sets its own width or a different AutoSizeMode may behave differently, so the column definitions still need a look. Hidden columns aren't affected. The 36-pixel RowsStyle height agrees with the existing RowTemplate.Height, so row height shouldn't change. The bold 11.25 header font must fit within the 40-pixel header height, and the designer may reset ColumnHeadersHeightSizeMode when the header height is set, which is worth checking.

Testing this is mostly visual. Open the payments form with a few rows and with no rows, and confirm the columns span the full width and the header and selection colours match the sales and invoice grids. Also confirm that resizing the form, if the grid is anchored, keeps the columns filling the width.